In photo mode, with "click to focus" depth of field selected, clicking the scene should focus on whatever is under the cursor. Nothing checks this today. In the test kitchen, the photo mode controls and the intercom message probably sit over the middle of the screen, so a click there may never reach the scene. The Twitter sharing flow is also rough. While a photo posts, the dialog shows the raw key "twitter_wait_for_send" instead of a readable message, and nobody checks the button labels at each step. Clicking should focus reliably, and every step of sharing should show proper text and labels.

The photo mode tests call OpenPhotoMode, which starts the kitchen run and presses P. The camera keeps whatever orientation it starts with. The depth-of-field part of the test only cycles through the modes with PrevDof and NextDof and checks the mode name. It never clicks the view, so OnClick focusing is not exercised at all. In the Twitter part, the test asserts that the description reads the literal key "twitter_wait_for_send" while the post is in flight. That locks in the unlocalized text as the expected result.

I think click-to-focus breaks in the built test scene because the scene builder never positions the photo mode widgets. The tabs, the category columns, the Reset button and the intercom's Message text all probably end up at their default spot near the centre, which is exactly where a user clicks on the subject. So I'm laying the UI out the way a real screen would be. The tabs go in a row along the top. Each category (filters, cameraControls, overlay) becomes a column at the left edge, stepping down per child. Reset goes bottom-left, and the intercom message moves to the top of the screen. I could have made the test click some off-centre spot that happens to be clear, but that would only hide the overlap. Keeping the centre clear matches the comment's intent: the view stays free for a click to focus.

To make the focus result deterministic, OpenPhotoMode rotates the main camera so it looks straight at CabinetDoor before photo mode opens. A centre click then always lands on the door across the kitchen. The test opens the Camera tab first, because that is the case where controls are visible and most likely to block the click. It sets the mouse to the screen centre, presses Mouse0 and expects a DofDistance of about 3.14 to two decimals. That number is probably the camera-to-door distance in the test kitchen, and I'll confirm it against the scene rather than trust it blindly. After that, NextDof must still go back to Off.

For Twitter, I want the test to pin down what the user reads at every step, not just the description at a few points. I'm adding a small Shown helper that reads a Text under a popup by path, which keeps these assertions short. The expected states are these. The authorize message's Accept label is "Open browser". While a PIN is checked, the message says "Checking your PIN...". After a wrong PIN, the label becomes "Try again". The composer shows "Add a few words to go with your photo." with a "Post" button. While the photo posts, the message says "Posting your photo...". On success, the label is "OK".

For those to pass, the strings have to come from somewhere real. The localization table probably needs entries for the wait, PIN-check, button-label and composer texts. The dialog code also has to set the Accept label for each state rather than leaving it fixed. That still needs a look outside the test.

Edge cases to keep in mind: the tab row must not overlap the category columns, which start lower down. The click has to land with the Camera tab open, not just on a bare view. The invalid-PIN path has to show a checking state before the step, then the error after Engine.Step.